Every action that hands values to its view casts form.Ctx to NVelocity's AbstractContext before calling Put. That is noisy and ties each action to a concrete context class. Actions should store view data through form.Ctx directly, with the same keys and values as now.

In this action the result table goes into the view context under "dtresult" in three places. Two are early returns, taken when start isn't "0" or when TemplateIDs is empty, and both reuse the session copy. The third is the end of the normal path, which also writes dtT back to Session["dtresult"]. Each call goes through ((AbstractContext)form.Ctx).Put. The cast only exists because Put is reached through the concrete class. If form.Ctx's declared type exposes Put, or is made to expose it, the cast adds nothing. It would also fail at runtime if Ctx were ever some other implementation.

I am dropping the cast rather than wrapping it in a helper, because a plain form.Ctx.Put reads the same as before. The keys, values and session handling stay exactly as they are. This only compiles if Ctx's type has Put, so that declaration still needs a look. The many other actions that use the cast, some with the fully qualified NVelocity.Context.AbstractContext, must change the same way. A test should check that each path still puts "dtresult" into the context and returns the same forward.